After the CAD polylines-on-surface group is added to the part program, removing it again does not reliably work. This happens both when an existing group is reused and when a new one is created. The remove command should always delete the group that was just added or reused. Separately, the view model still performs a global STL exporter registration at startup, which the STL writing no longer relies on.

AddCadPolyLinesOnSurfaceGroupIfNotPresentAlready has two paths. One finds an existing group start command and wraps it in a ClsGroup built from a ClsUID. The other creates a new ClsGroup behind CmdZP or the last command. Both assign WGroupCadPolyLinesOnSurface, but neither updates uidGroupCADPolyLinesOnSurface. The remove command deletes through that uid, so it probably sees Nothing or a uid from an earlier group. In both branches I will set uidGroupCADPolyLinesOnSurface to the group's StartGroupUid and set that uid's Group back to the wrapper. I keep the wrapper and the uid linked in each branch, next to where the group is built. I prefer this to making the remove command search the commands again, because the search would repeat the lookup just done here. A test should add the group via each path, run the remove command, and check that the group's commands are gone. It should also check that calling the add function twice and then removing leaves no stray group.

The constructor also calls Bootstrap.StlExportRegistration.Register(). ClsStlExportProvider is going away, and WriteAllPointsToSTL now requires an explicit Exporter. That makes the startup registration pointless, and it would probably no longer compile, so I drop the call. Every caller of WriteAllPointsToSTL still needs a look to confirm it now passes an exporter.